When SQLiteAccessor's JSON-based UpdateData cannot apply an update, for example because it targets a column the table lacks, the failure is silently swallowed and the caller gets no signal that nothing changed. Callers should receive false so they can react. A test should lock this behaviour in for the local storage job.

In the accessor, the UpdateData overload that takes a JsonResourceList wraps its work in a try block. Its catch block has only a comment saying a failed update is passed over, so execution falls through to db.Close() and the rest of the method. That is probably why a caller reads success even when the statement threw. I could add an explicit failure flag or rethrow, but the other update methods already report their outcome as a bool. Returning false straight from the catch is the smallest fit. One thing to check is whether returning early skips db.Close() on that path. If so, the connection should still get cleaned up, or it needs a look whether a using block already disposes it.

For the test, I'll extend the existing flow in the temporary-folder test. After the successful rename, I build a JsonResourceList whose entry has the title "Settings" and subtitle "port". "Settings" is not a column of the Printers table. I cast to SQLiteAccessor to reach this overload and assert it returns false. The later UpdateResource step must still succeed afterwards. I'll also update the file's header comment to mention this case.